In the runner build routine, the local that holds the current source commit is named `after`. The name reads as if it were the result of an earlier update step. In this method it is only the current HEAD of the source directory. It is compared with the stored installed version, written into log messages and recorded in the config. I want it renamed so the code reads correctly, with no change in behaviour.

The build method calls `GetHeadAsync` on `SourceDir(p)` and stores the short hash in `after`. That hash is compared case-insensitively against `config.InstalledVersions` to decide whether to skip the build. It appears in the "Already built", "Building" and "[ok] … is ready" messages. It is written to `InstalledVersions[p.Id]` once the exe exists. Nothing in this method is ever "before" that commit. The name `after` probably comes from a pull or update flow where before and after hashes are compared. Here it misleads: a reader may think the value is only valid after some fetch. `head` names what `GetHeadAsync` returns and matches the nearby comment about the short hash.

This is a pure rename. The comparison, the `force` path, the runtime ensure call and the order of recording the version after the build all stay as they are. I need to check the part of the method between the "Building" log and the final record for any other use of `after`. A missed use would not compile, so the build will catch it. Any sibling method that shares the before/after naming also needs a look so naming stays consistent. No test needs new behaviour. Existing tests that check the skip-when-hash-matches logic and the logged hash text should pass unchanged.